The scope channel enumeration now uses letter names (A, B, C, D) rather than CH1 through CH4. The model still builds its four per-channel entries from the old names, so it no longer matches the renamed enumeration. The four channel models need to use the new names so the project builds and stays consistent.

The constructor fills channelModel with four ScopeChannelModel instances, one each for Scope.Channel.CH1, CH2, CH3 and CH4. The channel identifiers are being renamed to letters across the project. Other code is moving the same way, for example JitterUpdateTargetType.ChannelA and the per-channel loop over Scope.ChannelArray. So these references have to follow, or they will point at names that probably no longer exist. The fix is a direct one-to-one mapping: CH1 becomes A, CH2 becomes B, CH3 becomes C, and CH4 becomes D. I keep the list order the same, so any index-based access stays correct.

I could build the list by looping over Scope.ChannelArray. But I am not sure that array holds exactly four entries in this order, so I stay with the explicit entries. A test should check that the list holds four models whose Channel values are A, B, C and D, in that order. Other uses of the old CHx names elsewhere still need a look.